The HUD tests never check that a mod can hide part of the game's own HUD. Mods need a claim that hides the weapon list while it is active and restores it when the claim is removed. That behaviour needs a test so regressions get caught.

The UIKitMod API now offers HideGameHud(name, GameHudPart), which returns a GameHudHide claim. The claim starts off and can only be turned on in a level. HudTests already has a test weapon list, _list, with a child object named "hud test list text". Nothing yet checks that a claim actually hides it.

I'm adding one fact that goes through the full lifecycle. First it asserts the text starts active. Then it gets a claim for GameHudPart.WeaponList, asserts the claim isn't null (it returns null when refused), and sets Active to true. The hiding probably happens on a per-frame pass rather than at once, so I wait one frame with PluginStart.Frames(1) before asserting the text is inactive. Next I call Remove and wait another frame, then assert the text is active again. This checks that removing the claim undoes the hide and doesn't leave the HUD hidden.

Whether "in a level" holds in this fixture still needs a look. The setup for _list probably covers it.